Reading query results into objects is written out three times: in the generated data-access base class for normal reads, in its path that runs an action's SQL, and in the separate dynamic-SQL helper. Each copy opens a reader, builds a new object per row, matches columns to properties by name, skips nulls and converts types, and the copies have already drifted in how they find properties. I want one shared way of doing this so all three paths behave the same. I also want to drop the `Save` overload that takes no transaction; callers should pass the transaction, or `null`, explicitly.

Today the base class has a protected `Map(DbDataReader)` that builds a `TEntity`, looks up each column in `Columns` with `FirstOrDefault` on the name, skips unknown columns and DB nulls, and sets the value through `Convert.ChangeType` on the underlying type of a nullable. `Read` and the action-running method both loop over a reader and call `Map`. The dynamic-SQL helper in the other file has its own inline copy, but it finds properties with `typeof(T).GetProperty(name)` instead of a list. So the same job has two lookup rules and three loops, each with its own `using` blocks.

I will put one generic static method on `CDAExec` next to `Command`. It takes the command and a `PropertyInfo[]` to match against, and returns a `TList`, constrained so that `TList : List<T>, new()` and `T : new()`. The base class passes `Columns` and the dynamic helper passes `typeof(T).GetProperties()`. Passing the properties in, rather than reflecting inside the helper, keeps the entity path tied to `Columns`. I still need to check that `Columns` is a `PropertyInfo[]` and that the generated `TList` derives from `List<TEntity>` with a public parameterless constructor. Otherwise the constraints will not hold. I could keep `Map` and have the helper call it, but that helper has no `TEntity`, so a method generic over both types is the simpler shared piece.

The helper takes ownership of the command: it disposes it and the reader itself. Callers then build the command, add parameters and hand it over without their own `using`. One weak spot is that if adding a parameter throws before the hand-off, that command is not disposed. `AddWithValue` is unlikely to throw here, so I accept that. Matching in the dynamic helper changes a little. `GetProperty` is an exact, case-sensitive lookup that can throw on ambiguous names, while `FirstOrDefault` over `GetProperties()` takes the first property with that exact name. For ordinary result types this should make no difference. Null handling, skipping of unknown columns and the conversion stay the same. The lookup is still one linear scan per column per row, as before. Caching by ordinal would be a separate change.

With the mapping gone from the other file, its `System.Data.Common` and `System.Reflection` imports are no longer used and can go. Removing `Save(int, TEntity)` is a breaking change. The tests that call `CDAEditorGroup().Save(0, entity)` need a trailing `null`. Any other callers, or any subclass that overrides that virtual overload, still need a look. I also want to tighten a couple of tests while I'm here: the foreign-key test should assert that the exact ids come back, instead of only a count of at least 2. The badge tests can be folded into the shared CRUD check plus a focused archive assertion.

A test should read through each of the three paths, and I want to pin down these points: each column lands on the property of the same name; a DB null leaves the property at its default; a column with no matching property is ignored; and a nullable property gets the converted value. The existing dynamic-SQL test, which pages, sorts, binds parameters and counts rows, covers the helper path. The badge and component tests cover `Read` and the explicit-`null` `Save`.